When one of our table loaders meets a column in the file header that its code doesn't know, it logs a warning and marks the column NODEFINE. It skips the column's cells on load and writes them back as empty cells on save. Loading a table and saving it again, for example from an editor tool, therefore wipes every value in columns added since the code was last generated. A load and save should keep those unknown columns' cells unchanged, so that data isn't lost quietly until someone regenerates the loader.

Right now the key row is read into anIndex, and any header not in keyList is renamed NODEFINE. In the parse switch, the NODEFINE case does nothing. In SaveToFile, which walks anIndex so the output keeps the file's column order, the NODEFINE case appends an empty string. The row struct has no field where an unknown column's value could go, so the value is gone by the time we save. The existing comments even say the data is lost on a round trip. The fix has to keep the raw cells somewhere next to the parsed row.

The code already has a pattern for per-row side data: spaceList, a dictionary keyed by the row struct instance. I'll add a cellList beside it that maps each row object to the split string array for that line. I'll fill it in the NODEFINE case of the parse switch and clear it alongside spaceList at the start of every load. On save, the NODEFINE case looks up the row and appends cells[i] using the same column index that is used to walk anIndex. Keeping the whole split array, rather than a map of only the unknown columns, is simple, and the indices line up because both the parse and the save go by header position. The lookup is guarded with TryGetValue and a bounds check against cells.Length. A row loaded without that column, a short line, or a row added in code after load then still writes empty, as before. The assignment runs once for each NODEFINE column on a line, but it stores the same array every time, so that is harmless.

The same pattern has to go into each generated loader that has the NODEFINE handling, with the stale comments updated, since every table has the same loss. A test should load a file that has an extra unknown column, save it, and check that the unknown column's cells come back byte-for-byte. It should also check that known columns and the blank cells in spaceList are unchanged, and that reloading a different file doesn't carry over cells from the earlier load.